The spectrum visualizer reads FFT data by calling `GetHandle()` on the audio source or the global track. Elsewhere that accessor is now called `GetChannel()`. The visualizer should go through the same channel accessor as the other audio callers so it keeps building and its bars keep following the music.

In its update, `SpectrumVisualizer` asks BASS for a 2048-sample FFT, which fills the 1024-bin `spectrumData` array. It uses `audioSource` when one is set and otherwise `TimingHelper.AudioTrack`, and in both cases it gets the handle through `GetHandle()`. The other callers, such as `AudioVisualizerOverlay`'s level read, now use `TimingHelper.AudioTrack.GetChannel()`. This call should match them. I'll swap both `GetHandle()` calls for `GetChannel()` and leave the null fallback, the FFT flag and the catch-all that keeps the previous data on error as they are.

I'm assuming `GetChannel()` returns the same BASS channel handle that `GetHandle()` did. I still need to check that on the stream type behind `audioSource` and not only on `BassAudioStream`. I should also search for any remaining `GetHandle()` callers. A useful test would play a track and confirm the spectrum is non-zero when no `audioSource` is set and also when one is supplied.